The live-route tests have drifted apart. Several test files each keep a private copy of the same "acquire into result.spe and read it back" step, the reference-file writer and the per-region expected-pixel builder. The shared host exposes state that no test needs: a folder argument on creation, the trailer layout and the frame stride. It also records a copy of every status frame's data when tests only look at the frame IDs. Two live-route tests repeat each other's raw-file check. The suite should have one shared copy of each step, a smaller host and no duplicated coverage, with the same behaviour still pinned.

Right now the live-route tests in this file repeat the same three steps again and again. They call host.SaveResultTo("result.spe"), then host.Acquire(frames, ...), and then LiveRouteHost.Read(path). The online-processing tests and the correction tests each carry a private AcquireAndRead that does this plus an Assert.False on Aborted. They also carry an Expected builder that cuts a frame into the host's two regions, and one of them has a Reference writer for one-frame 16-bit files in host.Folder. These are three copies of one idea, with small differences in signature (IList<ushort[]> in one, ushort[][] with a framesToStore count in the other). I want each step to live once, on LiveRouteHost. The shapes I have in mind are an AcquireAndRead that takes frames and the usual optional arguments (a frames-to-store count, a trailer), a Split overload that builds region-split frames from a (frame, pixel) function, and the reference-file writer. The per-file helpers then become thin or go away.

The host's surface is bigger than its callers. Create(string folder = null) has a branch that adopts a caller's folder and tracks ownership with ownsFolder_. If I can confirm that nothing passes a folder, Create should always make a fresh temporary folder and delete it on Dispose. Metadata and FrameStride are public properties, but they only record what the manager returned and what stride was handed to it. I'll make them private fields and check that no test reads them. StatusFrames stores a Tuple of the ID and a cloned byte array for every RouteStatusUpdated event. Every assertion I can find uses only Item1, so cloning the data on each event is wasted work that makes each check noisier. It becomes a List<long> of IDs.

That changes the assertions in this file. Assert.Contains(host.StatusFrames, s => s.Item1 == 4) becomes Assert.Contains(4L, host.StatusFrames). The "no status for discarded frames" check becomes a predicate on id <= 2. The intermediate-frames test built a Distinct list of IDs and then checked Contains(3L) and Any(intermediate(id - 1)). Neither check depends on distinctness, so I can ask the same questions of StatusFrames directly and drop the Select and Distinct.

L2 and L12 overlap. L2 turns on SaveRawData, acquires three frames and checks that both the raw file and the result hold every frame. L12 does the same with initial discards and checks that the raw file holds every frame while the result leaves out the first two. The raw-file half of L2 is already covered by L12. The "result holds every frame" half is covered by the first test, which compares the stored pixels with Split(frames) for all four frames. So I fold the two into one test whose name carries both job numbers. The trailer test moves to AcquireAndRead as well, and its stride and trailer checks stay as they are.

One thing to watch: the first test loses its explicit Assert.False(result.Aborted) and Assert.Equal(4, file.Frames). The abort check has to move into the host's AcquireAndRead, as the removed private helpers did, or that coverage is silently lost. The frame count is still implied, because Pixels must equal Split of all four input frames. The active-area, region and progress assertions stay unchanged.

The other files need the same treatment. The online-processing tests call host.AcquireAndRead(frames, 2), write their reference files through the host instead of Path.Combine and FrameFileMaker, and drop their System.IO import if nothing else uses it. The correction tests' Expected reduces to a single call to LiveRouteHost.Split(frames.Count, (k, p) => pixel(frames[k][p], p)). The whole suite should then pass with the same expectations as before. The status-frame, discard and intermediate checks still pin the router's behaviour through IDs only.